The job forms fill in ETD, ETA, closing date and AMS date by looking up another job with the same shipping line, vessel and POL. In a form mode where no filter is built, the lookup still runs with an empty condition. It then fetches jobs with no filter and copies the first row's dates over whatever the user has, even though that job has nothing to do with this sailing. In those modes the dates should stay as they are, and no lookup should be made. The same behaviour should hold on every job form that does this auto-fill.

In this form there are three places, probably handlers for changes to the shipping line, vessel and POL, that build tWhere from the current values. In the branch I can see, the filter also excludes the current JobID so the job does not match itself. In a mode that builds neither filter, tWhere stays empty. Each place still calls WSLayer.GetJobByCondition(tWhere), so the service is asked for jobs with no WHERE clause. If any rows come back, the first one's dates overwrite the four date fields, even when they already hold values. A related form's comment says this outright: outside "N" and "M" the condition stays empty and the query runs unfiltered.

I'll guard each call site so dsJob is null when tWhere is empty. The existing dsJob != null check then skips the assignments and leaves the dates untouched. I could instead make GetJobByCondition refuse an empty condition. Other callers may depend on an empty string meaning "all jobs", though, so changing the shared service is riskier. A WHERE clause that never matches would also work, but it still costs a round trip for nothing. I need to confirm that tWhere starts as "" and not null, because a null would slip past the == "" check and the unfiltered call would still happen. The same pattern shows up on the other job forms, using mString in one and condition in another. All of them need the same guard, and the comment that says the query runs without a filter needs to be updated.

A test should open a job in a mode other than new or modify, change the shipping line, vessel or POL, and check that GetJobByCondition is never called and the four dates keep their values. In "N" and "M" the lookup should still run, and a match should still fill the dates from the first returned row.